When water-use data is synchronised for a given date, the per-year WaterUseInfo table is picked from the current system year, not the year of the requested date. Syncing a date from a previous year, or running a sync just after New Year for December data, creates the wrong year's table and merges the records into it. Records should instead go into the table that matches the year of the date being processed, so each yearly table holds only its own year's usage and back-filling past periods works correctly.

This method takes a date string, defaults it to today when it is empty, and parses it into dtDate. The month and the month-start boundary already come from dtDate, but the year variable comes from DateTime.Now.Year. The yearly table name goes the same way: the ExistTable check, the CREATE TABLE format argument, the error message about creating WaterUseInfo, and the "merge into WaterUseInfo" statement all use DateTime.Now.Year directly. So any date outside the current calendar year is written into the current year's table, and a missing table for the real year is never created. This goes wrong for back-fills and at year boundaries.

The fix is to derive year from dtDate.Year and use that one variable everywhere the table name appears. Keeping a single source means the existence check, the table creation, the error text and the merge target can no longer disagree. I could instead compute a separate table-name string once and reuse it. That would also work, but year is already declared near the top, so reusing it keeps the change small. The month padding logic stays as it is. Other places in this method that build or use year (between the parts I'm editing) probably expect it to match the requested date too, and I should check that none of them relied on the old current-year value.

Edge cases: when the date is empty the behaviour is unchanged, because dtDate is today. For dates in a past year the matching table is now created on demand if it is absent. A test should sync a date from an earlier year and check that WaterUseInfo for that year exists and receives the merged rows, while the current year's table stays untouched. A second test should check that an empty date still targets the current year.